In the store confirm modals, the local that holds UIManager.Instance.FindEngagementCurrencies is named as if it were about a sale personality trait. That name is misleading to anyone reading or changing the FindObject hint logic. The variable should be named after what it actually holds, with no change in behaviour.

In StoreConfirmModals there are two places that read UIManager.Instance.FindEngagementCurrencies into a local called isSalePersonalityTrait and then use it to gate FindObject.SetActive(true). The first is right after the multi-conversion gold frame is set up. The second is in the gold proposal path, where the hint also needs the reward item id to be HealthPack, SimTicket or FightCardGenericTicket. The flag has nothing to do with sales or personality traits, so the name hides what the condition checks. I'll rename both locals to findEngagementCurrencies so they mirror the property. I'm keeping a local rather than inlining the property access, so each block still reads as one condition followed by one action. The existing comment about the three reward ids stays as it is.

This is a pure rename with no logic change. The same sweep fixes other unclear names across the codebase: scondly becomes secondly in the trigger scripts, tooltipCovfefe becomes tooltipConfig, and curCorabieAbilityState becomes ownerAbilityState or targetAbilityState. tooltipCovfefe is a serialized field, so the rename probably needs a look at whether existing prefab references keep their value, for example through FormerlySerializedAs. For this file, a test only needs to confirm that FindObject is still shown under the same flag and item-id conditions.